Two things go wrong when properties are compared. First, a property held in a plain list, such as a `List<string>`, counts as a framework value and is not compared item by item. Two objects with equal lists are then not reported as equivalent. Second, with the "include no properties" compare setting, a complex value present only on the second object reports side two as "Missing".

The wanted outcome is that lists are compared element by element, and that the present and missing states follow the side the value actually came from.

Today `isSystemType` returns true for any type whose namespace is "System" or starts with "System.". `System.Collections.Generic.List<T>` falls under that, so a list property is handled like a leaf value. Two separate but equal lists then probably compare unequal by reference, and `arePropertiesEquivalent` fails. I'll narrow the check to the "System" namespace itself. Collections below it can then go through the path that builds a `CollectionPropertyProvider` and compares items. Null still returns true, so a walk up a class chain still ends. The catch is that every other type under "System.*" also stops counting as a framework type. I need to look at which of those reach this check, and whether any of them would now be walked member by member in a way that is costly or that recurses.

The second problem is in `handleCompareState`. When a value is complex, the nested provider sits on side one and holds both sides' values. So value1 is an `IPropertyProvider` even when the data came from the second object, and value2 is null. The present-or-missing state for side two therefore has to treat "value1 is an IPropertyProvider" as present. Side two must be computed before value1 is overwritten with its string, or that check would see a string. Side one still reports by `exists1` and `value1 != null`. The case where both objects exist, which gives Same or Different, is unchanged.

For tests, I'll extend the Include_NoProperties test. It sets Classifications to that compare type and compares a null first id against the second object, expecting "Missing" then "Present". I'll also add a test that uses a `Roster` test object with a `Names` list, so the test types file needs that class. Two rosters with equal names must be equivalent, and the value at side zero must be a `CollectionPropertyProvider`.